A shield that is raised just before a hit should guard perfectly, and today it does not. Every shielded hit wears down the target's shield HP, however well it was timed. A well-timed raise should take nothing from the shield, play a perfect-guard sound and start the perfect-guard stance. The exception is an attack that is meant to crush even a perfect guard. This rewards good timing, which the game already appears to track.

Today _CollisionMaster_ResolveAttackHit handles a shielded hit in one way. If the target has stats and the phase is not bNonDamaging, it calls TakeShieldDamage with the damage scaled by fStrengthVersusShields and updates bShieldBreak. The target's stats already carry bPerfectGuard, which the shield-raise animation probably holds for its first frames. They also carry bPerfectGuardedThisFrame and iPerfectGuardBonus, and AttackStats has a ShieldCrush setting with an AllIncludingPerfectGuard value. None of these are consulted here, so a perfect guard still costs shield HP. I will put a branch ahead of the shield damage. When bPerfectGuard is set and the attack's enShieldCrush is not AllIncludingPerfectGuard, I mark bPerfectGuardedThisFrame, set iPerfectGuardBonus to 90 and play the "PerfectGuard" cue at the target's position. The existing damage path becomes the else branch. The 90 is a chosen value. I should check the code that reads it, since deflection probably lasts while the bonus is over 60. The collision data is still built with bShielded as before.

One existing shield test raises the shield and then expects a slime's hit to cost shield HP. That test must now wait until bPerfectGuard clears before spawning the slime. A new test should raise the shield and have it hit at once. It should check that shield HP is unchanged and that the perfect-guard flags are set. It should also check that a crushing attack still deals damage.